The "Show Helper" menu toggle in the Jericho puzzle forms loads its preview image from a path written with Windows backslashes. On Mono/Linux or macOS the file is not found and Image.FromFile throws, so the helper never appears. The path should resolve on every platform.

In JerichoMainL3 the ShowHelperToolStripMenuItem handler loads Panel1.BackgroundImage with Image.FromFile from a relative path, "images\jerichomain\Level3\jerichomain.png". It does this in both branches, before it changes the menu text or the panel's visibility. On non-Windows runtimes the backslash is not a directory separator, so the whole string is treated as a single file name and FromFile throws. The forward slash is accepted as a separator by .NET on Windows as well, so I can switch to forward slashes and keep the same folder names and casing, including "Level3". Case matters on case-sensitive filesystems, so I will check the on-disk directory names, especially "level1" in JerichoActors2L1.

Path.Combine would also work. Here it adds noise for a literal path, so I'll use forward slashes everywhere.

The same pattern is in the sibling forms (States, RallyPoint, Actors1/2, Cast, GreenFamily at several levels), and all of them need the same fix. Other forms probably share it too and still need a look.

A test should toggle the helper on a non-Windows runtime from the expected working directory. It should confirm the image loads and that the menu text flips between "Hide Helper" and "Show Helper".